A cop-chase test in the Rules play tests waits for a second cop to appear by stepping one frame at a time with no limit. If the second officer never spawns, the test hangs forever and never reports a failure. The wait should be bounded, and the test should fail clearly when the two cops never show up.

Right now, after the test asserts that Block01/Cops/CopCar02(Clone) exists, it loops on `while (Cops().Count < 2)` and runs "step 1" each time. Nothing ends that loop except the condition itself. If a regression stops the car from dropping off its second officer, the test runner just hangs. Someone then has to kill it, and the hang says nothing about what broke. A little further down, the test also indexes `Cops()[0]` and presumably the second cop too, so it depends on there being exactly two.

I'll cap the wait at 300 single steps, which matches the "step 300" the test already uses for the earlier phase. After the loop I'll assert `Assert.Equal(2, Cops().Count)`. Checking for exactly 2, not just at least 2, also catches a spawn that produces too many officers. Failing a plain assertion gives a readable message instead of a timeout. The rest of the scenario stays unchanged: one officer in range chases, and the out-of-range one walks back to the car.